When mail is sent over SMTP, the mail message and the SMTP client are never disposed. Attachment file handles and the server connection stay open after sending, and this happens whether the send succeeds or fails. Both should be released reliably on every path.

Right now configuredClient is declared inside the try block. It is built from mailData.SmtpServer, plus mailData.SmtpPort when one is given. The message has attachments added from file.Filename. Nothing calls Dispose on either object. Attachments built from a filename probably keep their file open until the message is disposed, and SmtpClient probably holds on to its connection. Leaving both to the garbage collector can keep files locked and connections alive longer than needed.

I'll move the declaration of configuredClient above the try and set it to null, so a finally block can see it. The finally then disposes the message, and disposes the client only when it isn't null. That covers the case where constructing the client throws. I'm using finally rather than a using block because the existing structure falls back to MAPI inside the catch, and disposing at the end of the whole try/catch keeps that fallback intact. I still need to check that the MAPI fallback doesn't use message after the finally runs. The temp-file cleanup after the block should be unaffected. A test should confirm the attachment files can be deleted after a send, both a successful one and a failed one.